When the part node is selected in the browser while its path is open in the path view, the view tries to select every item of the path. If the path holds items with no target, such as a joint-target move, a procedure call or an action instruction, this goes wrong. Afterwards the view seems stuck: the path's menu no longer opens and Close path no longer closes the view. Selecting the part should pass over those items, select the targets of the rest, and leave the view fully usable.

In the path view, selecting a node in the browser leads to a loop over the active list's items from index to lastIndex. For each PathItem in pnItemList it adds LgTarget.Target to Selection.SelectedObjects, with no check. A MoveAbsJ, a procedure call or a WaitTime has no target, so LgTarget is probably null there and the loop throws partway through. The throw probably also skips whatever closes the view's undo step, which fits the symptom: UndoActive stays true, so the path's menu stays blocked and mnuClosePath does nothing.

I'll guard the add with PathItem.HasTarget, so the loop skips targetless items and goes on to the ones after them. It must not stop at the first such item, because a MoveL can follow it and still needs selecting. I could check instruction types instead, or catch the exception around the loop. A type check would have to track every kind of item without a target. Catching the exception would hide real faults and still leave the selection incomplete. HasTarget already answers exactly the question the loop needs.

The test builds a path that holds, in order, MoveL, MoveAbsJ, a call to a setup path Path_1, WaitTime, then MoveL. I create the setup path through SetupAndServicePathTests.CreatePath so that the procedure call has something to name. The test asserts that sequence first. It then selects the PartCycle node through the browser inside EditPanelTests.OnScreen, so the view is really shown, and that helper must become internal. Finally it asserts that UndoActive is false, and that mnuClosePath brings ItemLists.OpenViewCount to zero. The test file needs the ProcessPac.TreeViewNodeData and Tests.Browser namespaces. The section test for check reach, which walks past a joint-target move in another path, probably depends on the same guard.